The test helper that captures grabs reaches into the camera handler's private lock field through reflection and subscribes a stopping handler on every call. This happens even when no stop point is requested. Captures that run to completion should not touch that private lock or leave an extra handler attached. Only captures that ask to stop early should do so.

Right now Capture always looks up the private static lockPreData field on CameraHandler by reflection. It always builds a handler and adds it to CameraHandler.Camera.GrabedData. Inside that handler, each branch checks stopAt > 0. So when stopAt is 0, the handler does nothing, but the reflection lookup still runs and the handler is still attached. That couples every capture test to a private field name, and an extra subscriber fires on every frame for nothing.

I'll move the reflection lookup, the handler creation and the subscription inside a single check that stopAt is greater than 0. The handler then drops the redundant stopAt checks. I declare stop as null up front so any later code that unsubscribes it still compiles. I need to confirm that removing a null delegate from the event is harmless in C#. A test should confirm two things: a capture with stopAt of 0 runs to completion, and a positive stopAt still stops at that grab number and releases the lock.